Several names in the concurrent client code misdescribe what they hold, which makes the chunk-writing and key-list paths hard to read and review. In the output chunk, the availability setting is called a "model" instead of a "mode", and the value filled in by each put call is named as if it were a remaining size, though the loop treats it as a result code for retry and error checks. Related files have similar names that are opaque, misspelled or misleading. Rename these so each name matches its meaning, and leave behaviour unchanged.

In OutputChunk, the constructor takes an AvailabilityMode parameter called availabilityModel and stores it in _availabilityModel. The put loop reads that field to pick SOSSLIB_PUT_USE_NO_REPLICAS. The value passed by ref to accessor.Put starts at 16777214. It is called remainingSize, but the comments and conditions treat it only as a result code. The loop retries while it equals 16777214, up to 100 times. Afterwards the chunk buffer is released and a BulkLoaderException is thrown if the value is 16777215, below 6, or above 16777213. The exception message already calls it "Return code", so the variable name disagrees with the message. I plan to rename the field and the parameter to _availabilityMode and availabilityMode, and rename remainingSize to returnCode.

I am only changing names, not adding named constants for the magic numbers or splitting the error condition. The sibling WriteChunkOut already uses returnCode and named constants such as ChunkRetry and MaxChunkWriteAttempts, so returnCode is the natural name here. Swapping in those constants would be a separate behavioural review, because I have not confirmed that their values match 16777214 and 100. Keeping this purely a rename keeps it trivially reviewable.

The same confusion shows up elsewhere, so I will fix those names too:
- WriteChunkOut's availabilityModel parameter. Its caller passes it by name, so that named argument has to change with it, or the call stops compiling.
- key2 becomes serverKey.
- The misspelled h_kvlal_hdr and h_kvlal_fixed_hdr become h_kval_hdr and h_kval_fixed_hdr, and the KeyListException message that references h_kvlal_hdr.keylen must follow.
- The loop index keyLists becomes keyIndex.
- callerMerge becomes resultExists, matching the fact that it gates Merge.
- ro becomes parallelOperation.

I should probably search the whole project for any other named-argument uses of availabilityModel, since those break at compile time rather than silently.

Because nothing behavioural changes, existing tests should pass unchanged. The behaviour worth pinning down is this:
- A NoReplicas chunk still sends the no-replicas put mode.
- A retry result repeats the put.
- Any result in the failure set releases the buffer and throws with the return code in the message.
- A result from 6 to 16777213 returns the buffer.